Converting an opportunity into a quote is currently not exercised end to end. We need confidence that when the wizard takes an opportunity, picks its single linked company from the conversion info the service returns, and converts, a new quote comes out under the expected document number. It must carry the opportunity's line items and their quantities. A regression here would silently produce empty or wrong quotes for sales users.

Right now the test class covers things like looking up vendor items by item number, but nothing drives the opportunity-to-quote path. I want a test that follows the wizard's flow rather than constructing a company link by hand. So it asks the AlleViaService (cast from MobileService.SVC) for GetConvertOpportunityToQuoteInfo for opportunity 1. It then deserializes the CompanyLinkXml into an OpportunityLinkSearch and passes that to OpportunityUtils.ConvertToQuote with no extra options. Building the link from the service's own XML means the test also catches breakage in how that info is serialized. That would be lost if I new'd up a link directly. The other pieces this relies on, such as the conversion info call, the result shape and seeded test data for opportunity 1, probably need changes or a check elsewhere.

The assertions should pin three things. First, the result succeeded, with its message surfaced on failure so a broken conversion is diagnosable. Second, the quote number is QTE1002. Third, pulling SalesLineItem rows for that document yields exactly "OF-3001 12" and "OF-3002 1", in order. I trim item numbers because they may come back padded. I format quantity with "0" so decimal quantities compare cleanly. The expected order probably depends on the line order the data layer returns, which is worth keeping in mind if this test turns flaky.